The business-layer classes do not agree on how they name the SQL Server provider when they build stored-procedure parameters. Some use `RdbmsType.SQLServer`, some `RdbmsType.MSSQL`, and some `dal.RdbmsType.Sql`. The spelling is probably out of step with the data-access enum, so the calls may not compile or may pick the wrong provider. Every call site should name SQL Server in one consistent way, `RdbmsType.SqlServer`.

In this file, both the branch-master and exam-master lookups create their `SpParameters` with `RdbmsType.SQLServer` before adding `@Action`, `@BranchId` and the other inputs. Other business-layer files do the same thing in three different spellings: `SQLServer`, `MSSQL` and `dal.RdbmsType.Sql`. All of them mean SQL Server, so I am settling on `RdbmsType.SqlServer` as the one member name. The data-access enum should expose that member. I still need to look at the enum to confirm whether the old members are gone or only kept as aliases. If they are gone, any call site I miss will fail to build.

I am changing only the enum argument. The parameter names, directions and table names stay as they are. This is a rename across many files, including some not listed here, so I should search the whole solution for every old spelling rather than trust a partial list. A build of the solution is the main check. A test worth having would confirm that `SpParameters` constructed with `SqlServer` produces SQL Server–style parameters, the same behaviour the old names gave.